The header comment of the host's `look` command file wraps unevenly. One line breaks early after "and whether they are inactive), what the", which leaves a ragged paragraph that is harder to read. The comment should be rewrapped so its lines fill evenly, with the wording and meaning unchanged.

The file opens with a comment that explains what the `look` command reports. It covers shown texts, images and toggles, sprites, lines and bullets, and the selected UI object. It also covers map entities with health, enemies with facing, intent, countdown and inactivity, what the AudioController plays along with the music volume when turned down, and the active camera with its view size. The last part notes that plain map blocks are counted rather than listed, and that things scaled to nothing or slid off screen are hidden. The text is accurate. The trouble is that the clause about inactive enemies sits on a short line of its own, so that line stops short and the following lines are uneven.

I'll reflow the sentences to fill each line to roughly the same width as the first line, and keep every word as it is. This is only a comment, so nothing else in the file or project needs to change and there is no behaviour to test. The only check is to reread the text and confirm that no phrase was dropped or reordered.